Under Mono, slides in the slide show can vanish as soon as they are drawn. This happens both when a slide is shown with no effect and when it is shown with the overlap effect. The clear that runs after the picture is drawn wipes it out, so the user sees an empty window instead of the image. Every slide should stay visible until the next one replaces it, on Mono as well as on Windows.

Right now, both the no-effect path and the overlap path draw the new bitmap onto a CreateGraphics surface first. Only afterwards do they build a Region of the client area minus the new picture's rectangle, call Invalidate on it, and call Update. On Windows the excluded rectangle survives. Mono, though, invalidates the region's whole bounds, so the repaint erases the freshly drawn picture. The fix is to do the clearing first and draw the bitmap last. In the no-effect path that means moving the draw after the conditional clear, which runs when SlideClear is 1 or when the previous picture reaches outside rcNow. In the overlap path the final DrawImage and the g.Dispose move below the Invalidate/Update. I would rather reorder than stop excluding rcNow: on Windows the exclusion still avoids flicker over the new picture, and drawing after the clear is correct on both platforms. The Invalidate(rg2)/Update sits before the existing m_bmPrev.Dispose(), so that cleanup order doesn't change.

The test needs SlideClear set to 1 so the clear actually runs. It also needs two differently sized solid bitmaps, with the second larger than the first. The first slide is always drawn with no effect and the next one with the overlap, so I check the screen colour after Show and again after invoking timer_next_Tick. Those two checks cover both paths.